The main window's fields write to the workbook through a form-local check that reads the cell and compares it with the new value, then calls the shared write routine, which compares again against the cell's entry. The two comparisons can disagree, and the form's check reports a write even when the shared routine declines one, such as on a locked cell or an unknown name. That triggers a full refresh for nothing. The rule "write only if different, and say whether you wrote" should live in one place, so every caller gets the same answer.

Today the window's edit handlers call PutInBook. It fetches the cell through GetSpecificField, returns False if the cell is not DBNull and CStr of it equals sValue, and otherwise calls ResetFieldInF1Book and returns True. ResetFieldInF1Book is a Sub. It selects the named cell, bails out on a protected cell by copying F1Book1.Entry back into sValue, and writes only when F1Book1.Entry differs from sValue. So the same test is made twice against two different readings of the cell. The CStr of the value GetSpecificField returns may not always match the entry text the routine compares against, though that needs a look. More clearly, PutInBook answers True on a locked cell or when the name is unknown and the routine jumps to NoField, even though nothing was written. The field handler then runs RefreshAllfieldsFromF1Book needlessly, and the PTUSERMODE handler could call TurnOffPTSuggestion without a real change.

The routine that actually makes the decision should report it. I am turning ResetFieldInF1Book into a Function that returns True only in the branch where it assigns Entry. The locked exit and the NoField path then fall back to the default False. bRefreshWindow keeps its behaviour. I am then deleting PutInBook and pointing its callers at the routine directly: the field change handler, the rule and equal-time combo handlers, the child date, choice and day-care helpers, and the PTUSERMODE handler. I could keep PutInBook as a thin pass-through, but then it would just be a second name for the same thing. Fixing its own comparison would still leave two tests to keep in step.

Some edge cases need care. sValue is ByRef, so on a locked cell the caller's variable is overwritten with the entry. That did not reach callers through PutInBook, which took sValue ByVal, but callers now pass locals or function results straight in, which is harmless. The PTUSERMODE call puts the write first in the And, so the write always happens whatever nMode is, which is what I want. Other callers that use ResetFieldInF1Book as a statement, such as the percent dialogs, still compile with the result discarded. I also need to update the doc comment to say it returns whether it wrote.

A test should check four things. Writing a cell's own value returns False, leaves the workbook unmodified and does not refresh. A different value returns True and refreshes. A locked cell returns False and hands back the entry. An unknown name returns False and logs.